Tag property lookups are cluttered with redundant explicit casts. Property indices such as 116 and 4 are written as `(byte)` literals when constructing `TagKey`, and some members are reached through needless interface casts. The wanted outcome is the same behaviour with more readable code.

The grid-cell update loop builds `TagKey` values with `(byte)0`, `(byte)116` and `(byte)4`. It uses them to check whether the tag has a current value and to decide whether to hide it. Property 116 set true keeps the value visible. Otherwise a present property 4 whose value is not 192 hides it, and a missing property 4 leaves it visible. The casts add noise without changing meaning. I expect the integer literals to bind to the same `TagKey` constructor, but I should confirm that constructor's overloads to be sure of it. The same pattern appears in the other files, along with casts to `ILogicalUnit` and `IPropertyContainer`. Those are probably redundant if the declared types already expose `SourceCode`, `Id`, `FunctionName` and `Subscribe`, which still needs a check.

I'm dropping the casts consistently everywhere rather than adding a named constant. That keeps the change purely cosmetic. No logic changes: the `continue` on a missing value, the 192 comparison, and the null handling all stay as they are. A test should confirm that hidden and visible values and skipped cells behave exactly as before for the combinations of property 116 and property 4.